Waiting for a MultiThreadOperationQueue to complete can finish too early: it can report done while a worker thread is still running the last operation it dequeued. Waiting should end only after every enqueued operation has actually finished, including ones that throw.

Workers dequeue under mLocker and then run each operation outside the lock. A try/catch logs exceptions so the thread survives. The completion wait probably keys off Count, and Count probably reflects only what is still sitting in mOperations. So the last item counts as gone once it is dequeued, not once it has run. I want Count to mean outstanding work. Enqueue raises it under the lock. The worker lowers it under the lock only after the try/catch, so a throwing operation still counts as finished. Clear has to subtract the items it discards, or Count would never reach zero again. Null entries look like worker stop signals, so they are never counted. I still need to check that the worker leaves on a null before it reaches the decrement.

The test should hold the log's lock so the worker blocks inside the first, throwing operation. It then checks that the wait has not finished after a few frames. Once the lock is released, it checks that the wait finishes and that all three entries are logged in order.